The UI test classes for the main window, settings and contacts each build the same fixtures over and over. The two-network Verizon/T-Mobile table and contact tables are spelled out with their column lists every time, and the same LINQ expression that pulls the "Name" column out of a DataTable is repeated inline. One of the test classes keeps its own private copy of that expression. The tests should read as statements of intent, such as "two networks", "these contacts" or "these names", with the settings table shapes defined once so that a column change does not need edits in every test class.

Right now MainTests keeps two shared arrays, NetworkColumns and ContactColumns, and passes them to the harness's Table function to build My.Settings.NetworkList and My.Settings.ContactList. ContactsTests and SettingsTests do the same thing but write the column arrays inline. Each of them builds the identical Verizon "@vtext.com" / T-Mobile "@tmomail.net" network table under the table name "userList". Reading names back varies by place. Some spots use `Rows.Cast(Of DataRow)().Select(Function(r) r("Name").ToString()).ToArray()`, others use `Assert.Single(...)("Name")`, and SettingsTests has a private Names helper.

The cause is that Table is too low-level to sit in test bodies. It exposes the table name and column order, and those are facts about how the settings persist data, not about what a given test is checking. I want the harness module to own those facts. TwoNetworks will return the standard pair and ContactTable will take only the rows, and Table itself becomes private so nobody reaches past them. Names moves from SettingsTests into the harness as a module-level function, so every test class can use it.

I could have kept the column arrays as shared fields in a common base class, or left Table public beside the new helpers. A base class would mean changing how the test classes inherit, and it would still leave the table name in each call. Keeping Table public invites the duplication to come back. The Harness module is already where RunProgram, FreshSettings and Table live, so adding to it fits.

In MainTests the start test compares the first field of each networks.txt line against Names(networkList), and its local variable becomes `expected` so it doesn't clash with the helper. The settings path uses Array.IndexOf(Names(window.networkList), "Verizon"). NextStart needs some care. It currently uses Assert.Single on userList and ContactList and Assert.DoesNotContain with a predicate on networkList. Comparing arrays, with Assert.Equal({"Verizon"}, …) and Assert.Equal({"Ann"}, …), checks both the single-row count and the value, so nothing is weakened. Assert.DoesNotContain("Verizon", Names(...)) is the collection-of-string overload and gives the same check. The Port/Server setup helper also switches to TwoNetworks.

The other test classes need matching edits. SettingsTests loses its private Names, which would otherwise be ambiguous or shadow the module function, and uses TwoNetworks and ContactTable. ContactsTests' constructor uses TwoNetworks, and its final assertion becomes a Names comparison. I should check that no other file still calls Table directly, since it will no longer be reachable outside Harness.

No behaviour of the application changes. The tests themselves are what pin this down. Every existing test in the three classes should still pass with the same assertions in meaning, and the Names-based comparisons should fail with clearer messages that show the full name arrays rather than a single-element mismatch.